Building a DoubleParaxialRectangle from a paraxial parallelogram, or from three corner points, only gives sensible edges when the parallelogram happens to have orientation 0. For any other axis-aligned orientation, Left can come out greater than Right or Top greater than Bottom, and the constructor still accepts it without complaint. Callers then get inverted rectangles that break anything relying on Left ≤ Right and Top ≤ Bottom. Every paraxial input should produce a properly ordered rectangle covering the same area, whatever corner the parallelogram starts from.

Both constructors first check IsParaxial and throw a Hint with RectangleDimensionInconsistent if it fails. After that they copy edges straight from fixed corners: _left from P0.X, _right from P1.X, _top from P1.Y, _bottom from P2.Y. The existing comment admits this only matches orientation 0. When the parallelogram is rotated by a quarter or half turn, or mirrored, P0 may be the right-hand corner and P2 the upper one. The result is silently inverted edges.

One fix would be to use the orientation that IsParaxial already hands back in temp and switch on it, picking the right corner for each edge. I would rather not do that. It means listing every orientation case and keeping that list in step with the Orientation type. Taking the minimum and maximum of the X and Y values over all four corners P0 to P3 gives the same box for every paraxial case, with no branching. It also cannot produce an inverted result, because min is never greater than max. Since the input is already known to be paraxial, the bounding box is exactly the rectangle. The outdated comment should say that now. The second constructor, which goes through a parallelogram built from p0, p1 and p2, needs the same treatment. That code repeats enough that a small helper is tempting, but inline is fine.

Tests should build paraxial parallelograms in each orientation, including the mirrored ones if the type allows them. Each should give the same Left, Right, Top and Bottom with Left ≤ Right and Top ≤ Bottom. Degenerate zero-width input is worth a case too, though whether IsParaxial accepts it still needs a look. Existing orientation-0 results must stay unchanged.